The instant-kill drain skills no longer build. Their calls to the hint popup, to the heal and mana rise-text popups, and to `fireEvts` for the "ready", "run" and "end" events pass named arguments that don't match the names these helpers take. The compiler rejects them, so nothing in the game runs until this is fixed. These call sites should build again without any change in behaviour. The skill should still be passed as the skill and the cancel flag as the end event's extra data. The hint and heal popups should still be tied to the casting role.

Every failing spot in this file is a named argument. The popup calls `Game_ExFunc.popHintMsg` and `Game_ExFunc.popRiseMsgHitHpRestore` end with `_role: _role`. The event calls look like `fireEvts("end", _role, _role: this, msgData: new object[] {isCancel})`. The "end" call is odd even apart from the name: it hands `_role` over by position and then names `_role` again, this time bound to the skill. The intent is clearly to pass the skill and the cancel flag. The labels just don't match the helper signatures any more.

Other skill classes give a good hint about the current `fireEvts` order. They call it positionally as `fireEvts(key, _role, target, this, msgData)`. So after the role and target comes the skill, then the extra event data. I'll open the declarations to confirm, but the names look like `skill` and `exData` for `fireEvts` and `role` for both popup helpers. The sibling drain skill needs the same relabelling, and the rest of the build is going through matching renames, such as the version enum values.

I'll keep the named form and only correct the labels. I won't switch these calls to positional arguments. The "ready" and "run" calls pass no target, and naming `skill:` lets the target parameter keep its default, which is probably null. Written positionally, `this` would land in the target slot. The popups also have optional parameters before `role`, such as a colour, so naming is the safe way to skip over them. I'm not touching the drain amounts, the `+#0;-#0` formatting, or the `msg_on_skillEvt` notify that follows each "end".

Compiling is the main check. Beyond that, a test should run one of these skills and then cancel it. It should check that the "end" event arrives with this skill as the skill and `isCancel` as the first entry of the extra data. It should also check that "ready" and "run" arrive with no target. With no target present, using the skill should raise the no-target hint on the caster and return false. A successful drain should show the HP and mana rise text in the add-HP and add-mana colours, attributed to the caster.